The key format registry in CryptoContext is declared but never filled, so looking up any format (keystore, BIP38, extended private or public keys, key text, public keys) fails. Probably it even hits a null dictionary. Importing or exporting keys in these formats needs to work as soon as the type is first used, with no setup step for callers.

Today `s_Formats` is a static readonly field with no initializer. Nothing I can see assigns or populates it, so any lookup through it fails. The fix is to initialize the dictionary inline and to register the known formats once, in a static constructor. I prefer that to registering from the instance constructor, which takes `INetworkSettings` and `IEntropySource`: these formats are shared and static, and registering per instance would repeat the work or clash on duplicate keys. `ExtendedPrivateKey` and `KeyText` share one `ExtendedKeyFormat` instance, and `ExtendedPublicKey` and `PublicKey` share one `ExtendedPublicKeyFormat`, so those formats should be stateless. I still need to confirm that. `Register` must only touch the static dictionary, because the instance fields don't exist at that point.

Separately, `BufferFactory.Create<byte>` now takes an explicit boolean. The BIP32 deserialize path passes `false`, matching the updated call in the transaction builder, and every other caller needs the same review. Tests should check that each format key resolves to the expected format type, that the paired keys resolve to the same instance, and that extended key deserialization still works.